When a B_DIAG record's result reference does not match its DIAG_TIP, building the SCHET_B_DIAG copy fails. An example is type 1 with only the immunohistochemistry result set. It should skip the result and keep going, and every place that copies diagnostic blocks should agree on this.

Right now the DIAG_RSLT write is guarded by "N008OnkMrfRt != null || N011OnkIghRt != null". The value itself is then picked by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M, and any other type reads N011OnkIghRt.ID_R_I. Take a type-1 record that has only the N011 result. The guard passes, the N008 branch is taken, and it dereferences null. The same happens the other way round. The guard checks presence of either reference, but the read depends on the type, so the two can disagree.

The fix is to make the guard pick its reference by type, the same way the read does. The guard then checks exactly the reference it reads. A mismatched result is simply not written. It is not taken from the other list, because a marker result under a morphology code would be meaningless.

DIAG_CODE keeps its current requirement that the matching code reference is set. I only update the comment to say so. The identical guard appears in many other export builders, and they should all get the same change.

A test should use a type-1 record with only N011 set, and a type-2 record with only N008 set. In both cases there should be no exception and DIAG_RSLT should stay empty. Matched records should still get their result.